The Win32 helper class is reachable under two namespaces: the real `EasyGrid.WindowsAPI` and a global `WindowsAPI` alias. Callers should use `EasyGrid.WindowsAPI` directly and the duplicate global namespace should go, so the library stops putting an extra top-level namespace into consumers' code.

Right now `EasyGrid.WindowsAPI.Win32API` has a protected constructor only so that a second class, `WindowsAPI.Win32API`, can derive from it. That subclass is empty apart from a private constructor, and its doc comment says it exists as the name to use through `using WindowsAPI;`. Because it inherits the static members, existing callers compile against it. This adds a stray root namespace and a second type with the same name. The only thing keeping the base constructor protected is that subclass.

I'm deleting the shim namespace and making the base constructor private, so the class can no longer be subclassed. I'm not keeping it as a deprecated alias, because the callers belong to this project. Every file that has `using WindowsAPI;` has to switch to `using EasyGrid.WindowsAPI;`. I know of three such files. Other references still need a search, including any fully qualified `WindowsAPI.Win32API` uses. A clean build that finds no remaining references is the real check.